The UI test helper that watches for open forms hangs when the answer callback does something that opens a modal dialog, such as clicking 実行 and raising a result message box. Those later boxes are never recorded or closed, so the new update tests stall. Every box should be seen and dismissed.

Today the timer's Tick handler walks Application.OpenForms. It skips forms already handled or not visible, records the message text, then calls answer(f) or closes a message box directly inside Tick. When answer presses a button like btnExec1 and that code shows a MessageBox, the modal loop starts inside the Tick callback. The timer gets no more ticks while it runs, so the box stays open forever. I'll post the answer and the close to the form's message queue with BeginInvoke, so Tick returns first and the timer keeps firing inside any nested modal loop.

BeginInvoke needs a window handle, so I also skip forms whose handle isn't created yet. I mark a form handled before posting, so a later tick doesn't queue it twice. If the answer declines and there is no message text, I unmark it so it can be looked at again. The tests should pin down that pressing 実行 yields exactly one result box carrying its 結果コード.